The tutorial machine test only checks that the machine takes E once enabled and accepts at four. It never checks that the accepted upgrade changes anything on the player. A "+10% Shooting Speed" roll should visibly shorten the player's shooting cooldown by a tenth, and the test should prove it.

TheTutorialMachineTakesEOnceEnabledAndAcceptsAtFour seeds Random with 0, builds Scenes.Tutorial, places the player, presses E and walks away to accept. It then stops without looking at the result. The upgrade the machine offers is random, so to assert a concrete effect I need a seed that deterministically yields "+10% Shooting Speed". I am switching to seed 15, which I expect yields it. I still need to confirm this against the machine's roll logic rather than assume it. Other changes in this batch, such as the burst enemy's spread and the flip handling in SwitchAnimation, probably shift the random sequence or the scene state too, so the seed is worth rechecking after those land.

After WalkAwayToAccept I will read PlayerShoot.shootSpeed and expect 0.27 within 0.001. The field holds a cooldown, so "faster" means a smaller value, a tenth less than the start (probably 0.3). The tolerance covers float rounding from the multiply. A short comment will tie the number to the upgrade's label so the direction of the change is clear.